The water-supply pipe generation has tests for a flat with only a bathroom, but nothing checks what happens when the flat also has a balcony (阳台) with a washing machine tap (洗衣机水龙头). The balcony tap should get its own supply route: teed off the end of the entry pipe, carried along the public route to the balcony, and run straight through the balcony door to the tap's depth. The bathroom route should stay as it was. Without a test, a later change could quietly drop or misroute the balcony branch.

The existing tests in this class run the command through the RunGsPipes helper on a JSON floor plan with some element ids passed in, then look at the resulting Pipe elements and pipe fittings. The p4-gspipes plan covers only the bathroom route. I want a variant of that plan that adds a balcony spanning 6000–7500 by 0–4000 off the living room, with its door at (6000,2000) and a washing machine tap at (7000,3850). Then I can check the whole layout end to end. It needs the fixture p4-gspipes-balcony.json with the same element ids, 118, 119 and 135, so the call matches the existing pattern.

For the assertions I reuse the style of the earlier tests. I leave out pipe 127, probably the pre-existing entry pipe, then turn each remaining pipe's endpoints into millimetres by multiplying by 304.8 and rounding, join them into strings and sort them, so the check doesn't depend on element order. The expected set is the bathroom's pipes (1200,1000→1200,5600 and 3000,1000→1200,1000), a rise 3000,1000→3000,2000, and the run 3000,2000→7000,2000. That last run goes through the door at y=2000 toward the tap's x. I also assert that no dialogs appear, so a failure that only shows a warning and still builds part of the layout can't pass.

Fittings are the other thing worth pinning. The branch point at 3000,1000 must be a 三通 (tee), since the balcony branch comes off the entry pipe's end there. The corners at 1200,1000 and 3000,2000 must be 弯头 (elbows). I key the fittings by their rounded location so each check looks at one exact junction.